The NPC tests do not cover two behaviours players notice. The first is a student's bladder accident on the way to the toilet: what she says, her urine being reset, and the emotional hit and line that follow. The second is the cafe: a guest sitting down, a maid taking the order, the guest naming a food, and a broke student being refused with "Not enough money". These paths can regress without any test failing. I want tests that exercise both paths and check the visible lines, values and states. Other characters must not be able to interfere with these checks.

The current tests drive the engine with `Until` and `EngineLoop.Frame`, set needs such as `urine` and `hungry` directly, and assert on `state` and `Said`. The accident after urine reaches its limit is not checked anywhere. Neither is the cafe flow with its `cafeState`, `cafeOrder` and maid role (state 35). Only the toilet trip, hunger states 16 and 34, and the "no enough money." refusal have coverage.

These scenarios depend on who can see whom. An accident or an order can be changed by other NPCs nearby, and that would make the assertions flaky. I want a small helper that moves every character except the ones I keep far away, to x 300, and then runs one frame. It also has to leave character number 2 alone, since the comment says the camera stays at the origin. I prefer this to disabling characters, because they stay live and the engine keeps running normally.

For the accident I keep the girl alone, set urine to 100, wait for "I had an accident.", and give it a few seconds before checking that urine is below 1. I then record `emotion` each frame until she says "It's awful" and expect a drop of about 50. I allow a ±0.5 tolerance because I can't be sure the value is applied in the same frame. For the cafe I collect the maids, isolate them with a third student as guest, and give the guest money and hunger before setting goal 34. The maid's "Are you ready\n to order?" may only be on screen briefly, so I latch it with an OR across frames. I also wait for `cafeState` 2. After that I assert that `cafeOrder` is in `foods` and that the guest says "I'd like\n the " followed by the order.

For the broke case I set money to 100 and goal 34, and expect the state to drop straight back to 0 with "Not enough money". I check it immediately with no waiting, which means I am assuming the refusal happens synchronously inside `Goal`. That probably needs a look. Both tests still end by asserting that no engine exceptions were recorded.